The main window's title bar and taskbar icon sometimes don't show. The icon path is resolved against whatever the current working directory happens to be, so launching the app from a shortcut, a terminal, or another folder loses it. The icon should load no matter how the app is launched.

Right now the window setup gets the AppWindow through the HWND and window ID, then calls SetIcon with the relative string "Assets\\renvitix.ico". A relative path like that resolves against the process's current directory, not the folder holding the executable. So the icon is only found when the app is started from its own install directory. From a terminal elsewhere, a shortcut with a different "start in" folder, or a debugger with another working directory, the lookup misses and the window shows the default icon.

I'll anchor the path to AppContext.BaseDirectory and build it with Path.Combine over "Assets" and "renvitix.ico". That gives an absolute path that doesn't depend on how the process was launched, and it avoids hand-written separators. I'm not using Environment.CurrentDirectory or Directory.SetCurrentDirectory because those still rely on mutable global state. I should check that Path resolves, meaning System.IO is imported or covered by implicit usings. I also need the .ico to still be copied to the output Assets folder. A manual check would start the app from an unrelated directory and confirm the custom icon shows.